Several UI test classes repeat the same long setup to open a screen: the CM02700 record-entry dialog, the CM02300 page and the CM02900 page. Each test copies dozens of lines of shared-data values, timers and page navigation. The copies drift apart, and a change to the setup has to be made in several places. The wanted outcome is that tests in other classes reuse the existing setup for these screens, including opening CM02700 for a throwing event with no wind, instead of copying it.

Today the CM02700 test class has a private `Enter` helper. It seeds the CM02700 shared data for attempt 1, starts a timer that finds the visible form and hands it to a callback, and then shows the dialog. That helper is hard-wired to a long jump: SYUMOKUKUBUN is 6 and KAZEFLG is true. A test elsewhere that checks tabbing from metres to centimetres needs a throw (7, no wind), so it copies the whole sequence with those two values changed and clicks buttonRegist itself. The CM02300 and CM02900 test classes have the same problem: their private `Open` helpers and the `Lanes` query are duplicated inline in other tests.

Making these helpers internal lets other test classes call them directly. For `Enter`, I add an optional event parameter that defaults to 6, so existing callers keep the long-jump behaviour. I derive KAZEFLG from it as `syumokukubun == 6` rather than adding a second flag, because wind only applies to the jump in these tests and one argument cannot produce a mismatched pair. Any other value gets no wind, which fits 7 but should be kept in mind if other events are used later.

I also expose `Register`. Once the copies are gone, their now-unused using directives can be deleted. The tab test still has to produce 730 for "7", tab, "30" under event 7, and the empty-grid and no-time tests should behave as before.